In the drag-the-animals-into-the-train activity, filling a slot does not move the player on to a new animal. Nothing picks or announces the next one, and the random pick can land on an animal that is already on the train. After each placement, the game should name a new animal the player has not yet placed. Once the last slot is filled, the train should leave as it does now.

Right now RandomAnimalGen draws Random.Range(0, 5) once and takes randName from texturesSetInTrain, with no memory of what has been placed. In the drop handling, a correct match hides transDrag, plays the particle, clears the drag and increments counter. It only does anything further when counter reaches indications.Length, which starts TrainOut. So mid-round there is no new target and no vocal prompt. Even if I simply called RandomAnimalGen again, it could return an animal whose draggable is already inactive, leaving the player stuck. I plan to record each placed RandNum in a list and have RandomAnimalGen keep re-drawing until it gets an index not in that list. With only five candidates, rejection sampling is simpler than maintaining and shuffling a pool.

In the else branch of the counter check, I call RandomAnimalGen and then start CallInDelayVocal so the new name is spoken. The loop ends only while at least one of the five is still free. That holds only if indications.Length is at most five; otherwise it spins forever, so I'll document that limit. A test should confirm that each successive pick differs from every animal already placed, and that the final drop starts TrainOut without drawing again.